The SDP offer builder writes the MSRP port in the media line as a hard-coded number, separate from the port the MSRP layer uses. If that default changes, the offer silently disagrees with it. The background Bind routine also casts its thread argument back to the same instance it already runs on, which is confusing. The port should come from one source, and Bind should read plainly.

Right now BindAndListenMSRP starts a thread on Bind and passes `(object)this`. Bind then casts `state` back to DataTransferClass as `temp` and reaches `msrp` and `Log` through it. Its own comment admits that `temp` and `this` are the same object. Because Bind is an instance method, the thread already runs on this instance, so the cast adds nothing. I will call `msrp.BindAndListenMSRPSync()` and `Log.WriteDebug` directly. I will keep the `object state` signature so Bind still matches the parameterized thread start, and I will drop the explicit `(object)` cast at the call site. The behaviour does not change: `syncNegotiationAndDataTransfer.Set()` still fires only after the synchronous bind returns.

The SDP media line currently embeds "2855" as a literal. I will build it from the default MSRP port defined in MSRP.MSRPClass, so the offer follows whatever that class uses. I still need to confirm that this constant exists and still equals 2855; if not, the offer's content changes. The port is concatenated as a string, so I also need to check that it renders as a bare number. The comment notes that the peer's address comes from the path attribute, which lowers the risk. A test should assert that the generated SDP contains "m=message <default port> TCP/MSRP *", and that Bind still signals the waiting thread once the bind completes.